The full-row tap button on the expandable line list item is stored in a field with the unclear name `ik`, and the other list items use that same name. The field should get a clear, descriptive name that is used the same way in every list item, so the code is easier to read and maintain. Behaviour must not change.

Today the constructor adds a GUIButton laid out as "Fill" over the whole row and keeps it in `ik`. It then hooks `ik.OnClick` to `selected`, next to the envelope image, the arrow and the name label. Nothing about that behaviour is wrong. The problem is that `ik` says nothing about what the field holds. This row-wide button appears in several list items, and all but the pairs item, which calls it `mItemButton`, refer to it as `ik` without declaring it themselves. So the field is probably declared in a shared base class, and renaming it to `mTap` has to happen in that declaration and in every subclass at once, or the build breaks. I could add a well-named property that just forwards to `ik`, but that leaves two names for one thing, so I'll do a real rename instead.

Besides the constructor and click wiring here, other items reference the field in more places. The position item, for example, sets `Enabled` in the chart-availability branch and sets `TapOnly`. I still need to search the project for any remaining `ik` references. The button's layout name, its null sprite and its handler stay exactly as they are. The build compiling cleanly is the main check. Beyond that, a test should confirm that tapping anywhere on the row still raises `selected`.